User-defined wind heeling given as tables of heeling force and force-centre height does nothing today. Every lookup returns a zero moment, zero force and zero centre height. The context also reports that it has no tables and drops the table kind (azimuth, waterline or heel angle) passed to it. The tables should be interpolated at the rotation-axis azimuth, waterline and heel angle to give the heeling force and its centre height. The moment should be that force times the centre's height above the centre of lateral resistance, so stability results reflect the user's wind data.

At present `UserDefinedWindHeelingForcesContext` is a shell. The constructor that takes a `UserDefinedWindHeelingMomentsType` does not pass it to the base, so `Type` never holds what the caller asked for. `TableCount` is hard-wired to 0. The `HeelingForceTable` constructor accepts azimuths, waterlines, heel angles and six nested force and centre-Z lists, then throws them all away. `Calculate` and the three per-kind methods set their out parameters to defaults and return `default(Torque)`. Any caller, including the base's heeling-moment routine that now works out the centre of lateral resistance and calls `Calculate`, would quietly get zero heeling.

The fix has several parts. The typed constructor chains to `base(type)`, and the base constructor now stores the type and sets up the context units. `TableCount` reads `tables?.Count ?? 0`. The table constructor copies each sequence into lists with `ToList`, using null-conditionals so a null axis or grid just stays null. This matters because a table usually fills only the lists for one kind. `Calculate` dispatches on `Type`: `Azimuth` and `WaterlineZ` each have their own case, and everything else falls to the heel-angle lookup. Before dispatching, it checks for an empty table set and throws `InvalidOperationException` with `NoTablesDefined`, which the base probably already defines. A missing table set is a setup error and should not pass as a zero moment.

I will put the shared work in one private `Lookup` helper. Each kind differs only in which table property picks the table, which axes run down and across, and which force and centre grids it reads. So each per-kind method just passes selectors to `Lookup`. Heel-angle tables run waterlines down and azimuths across. Waterline tables run azimuths down and heel angles across. Azimuth tables run waterlines down and heel angles across. Their keys go through `AdjustAngle` against the rotation axis. `Lookup` calls the base `Interpolate` twice, once for force and once for centre height. It converts everything to `ContextForceUnit` and `ContextLengthUnit`, and returns force × (centreZ − CLR.Z) in `ContextTorqueUnit`. The sibling moments context uses the same `Interpolate`, `Lengths`, `Angles` and `Azimuths` helpers, so both follow the same lookup rules.

I considered interpolating the product force × centre at each grid point instead. That would not match the force and centre height handed back through the out parameters, and the centre of lateral resistance changes with attitude, so it cannot be baked into the grid. Interpolating force and height separately keeps the reported force, height and moment consistent with each other. The protected overrides without out parameters just forward to the full versions and discard the extras with `out _`.

Some edge cases need care. `HeelAngle.Value` and `WaterlineZ.Value` will throw if a table of that kind has no key, which seems right for a malformed table. Azimuth keys depend on `AdjustAngle` for wrap-around, so an axis near 0°/360° should still find its neighbours. That is worth checking in the base helper. A table with null grids for the chosen kind will fail inside the lookup, not earlier. Unit handling assumes the base constructor has set the context units, which the parameterless path now does.

A test should build an azimuth-type context with two tables, at 0° and 90°. Each uses waterlines 0 and 2 m and heel angles 0 and 10°, a 2×2 force grid and a constant centre height of 5 m. With the lateral-resistance centre at z = 1 m, the moment should equal the interpolated force times 4 m. The test should also check the returned force and centre height, and that an empty context throws rather than returning zero.